The wall-corner simplification in the RenderLight script is hard to follow. The same block appears four times, and each copy uses names like tempV2, vector2, tempTemp, two, pressTwo and temp2. The x/z coordinate de-duplication loops next to it reuse tempTemp for a float. When you read one of these blocks you can't tell what is the corner, what are its neighbours, or what is being removed from the merged lines. Every copy should say what it does through its names, and the rendered lighting grid must come out exactly as it does today.

Each copy of this block looks up a RoomPointDto in allPointDic and takes its 2D position. It then scans mergedLines for segments that contain that point and stores each segment's far endpoint in a two-slot array. If the stored endpoint is line[0] it goes in slot 0, and if it is line[1] it goes in slot 1. Next it asks shareMathD whether the two far points and the corner are in line, and whether the angle between them is over 1. If the corner is a real bend, it goes into newWallGuis. If not, every segment touching the corner and either far point is removed from mergedLines, and one segment spanning the two far points takes their place. The neighbouring loops collect x and z values and skip any value within 1 of one already kept.

The logic is fine to run. The trouble is that none of the names carry any meaning. "tempV2" is the corner. "vector2" holds the other ends of the lines. "two" is a copy of that array. "pressTwo" holds the pieces waiting to be removed. "tempTemp" means a line segment in one loop and an already-collected coordinate in another. Only the first copy has a comment explaining the rule, and even that comment has to be read against names that don't match it. So the job is to rename the locals in all four copies the same way: corner, otherEnds, neighbours, line, pieces, piece, and kept for the float loops.

I could pull the repeated block into a shared method, since the four copies are nearly identical and that is the obvious next step. I'm leaving it for now. Each copy sits in a different method with its own mergedLines and newWallGuis, and extracting it means checking how those collections are declared and whether the copies really match. A rename keeps the change mechanical and easy to review, and it makes a later extraction easier to read.

Behaviour must not change. I'm keeping the ToArray copy, the slot assignment, both shareMathD calls with the same argument order, the > 1 threshold, and the < 1 tolerance in the coordinate loops exactly as they are. If anything in the slot logic looks wrong, that belongs in its own change, not mixed into a rename. One real risk is that C# won't let a local shadow another local in an enclosing scope. Before I settle on corner, line, pieces, neighbours and kept, I need to check each enclosing method for existing locals or parameters with those names. The two foreach loops that both use line are sibling scopes, so that is allowed. The outer loop variable temp stays as it is, because it is the dictionary key and renaming it would reach beyond these blocks.

Nothing else in the project should need to change, since every renamed identifier is local. I'll keep the explanatory comment in the first copy, because its wording about a corner and its two neighbours now matches the code.

For testing, the output is what matters. I'd build a room outline with a plain right-angle corner and a point sitting midway along a straight wall. The right-angle corner should land in newWallGuis. The midpoint should be dropped, and its two pieces should be replaced by one segment in mergedLines. I'd also include two x values less than 1 apart so only the first one is kept. Running the same input through the code before and after the rename and comparing newWallGuis, mergedLines and the coordinate lists in each of the four methods should show no difference.